The cursor/bar control in Cognex.Windows.Forms leaks GDI resources. Each redraw, hit test and sketch rebuild creates new bitmaps, regions and graphics paths, and the old ones are dropped without being disposed. In long-running UIs where the control is redrawn or hovered often, GDI handle counts keep climbing until the process hits its handle limit and drawing fails. These objects should be released as soon as they are no longer needed, including when the control is disposed. The control's visible behaviour and hit testing must stay exactly as they are.

Several places in this class create GDI objects and lose track of them. CursorRegion builds a new GraphicsPath, wraps it in a Region and returns it, but never disposes the path. IsHit calls CursorRegion on every hit test and throws the Region away. The sketch rebuild replaces sketch.path, sketch.region, sketch.columnPath and sketch.ulRegion without disposing the previous values. The temporary path from ComputeClipPath is also never disposed. DrawBarAndCursor replaces Image with a fresh clone of sketch.image on every draw, and Dispose never releases image_. Every one of these leaks a GDI handle, and on hot paths like mouse-move hit testing the count grows quickly.

The fix is local. Any temporary that only feeds a constructor goes in a using block: the GraphicsPath in CursorRegion and the clip path. I believe new Region(path) copies the path data, so the path can be freed once the Region exists. IsHit should treat CursorRegion as a fresh object it owns and dispose it after IsVisible. Before each sketch field is reassigned, I dispose the old value if it is not null. In DrawBarAndCursor I dispose the current Image before cloning. Dispose also frees image_.

I considered caching the cursor region so it is not rebuilt on each hit test. That would mean invalidating the cache whenever CursorRect changes, which is more risk than this leak fix warrants. Making CursorRegion return an owned object keeps its contract simple. I still need to check whether other callers of CursorRegion hold onto the Region or should dispose it too.

ColumnHeight currently reads cursor_.Height directly. I want it to go through CursorHeight, which probably guards against cursor_ being null or uses a consistent source. I should check what CursorHeight returns so the value stays the same.

Disposing Image before reassigning it is only safe if nothing else still holds that bitmap. If a PictureBox or a caller keeps a reference, disposing it could make later painting throw. I need to look at what consumes Image.

For tests, I would call IsHit and DrawBarAndCursor many times in a loop and check that the process GDI object count stays flat. Hit-test results for points inside and outside CursorRect should be unchanged. Rebuilding the sketch repeatedly should not grow handle counts either.